Every call into the analytics class fails immediately: each event method (purchases, currency changes, in-app purchase start and success, level won, failed, retried, objectives, and the free-flight events) throws a not-implemented exception. So the game cannot get through a purchase, finish a level or play free flight without crashing at the point where it reports the event. No analytics service is reachable in this build. These calls should stop failing. Each event should still leave a readable record, with its name and the values passed, so someone driving the game can see what was reported.

Right now each public method on the static Analytics class only throws NotImplementedException. The game calls these as side effects of ordinary play: buying an item, winning or failing a level, retrying from a checkpoint, landing at an airport in free flight. Any of those actions therefore ends in an exception. The game can now be started headlessly and driven by typed commands, and the log is the only place to see what it did. So I want every event to write one line to the log through Debug.Log instead of throwing.

I could make the methods empty, but then nobody could tell that an event fired or what it carried, and that is the main use of analytics in this setup. So I am adding a private helper. It takes the event name and its values and logs "Analytics: " followed by the name and the values joined by commas. Each method then becomes a single call to it. For objects I pass something readable rather than the object itself: item.Item.UniqueId for store items, level.UniqueId for levels, spot.name for mission spots, and objective.GetDescription() for free-flight objectives. For an in-app purchase id I use id.Name, behind a small helper that returns "none" when the id is null.

Some arguments can plausibly be null, and I guard those. RetryLevel can get no checkpoint, which I report as "start". CurrencyVariation can get no store item, so I write "none". PurchaseIapSucceeded can get no product info, so I write "no product info" in place of the price. RespawnAirplaneFreeFlight can get no objective, so again "none". I leave the other arguments unguarded, such as the level in WinLevel and the objective in StarMissionFreeFlight. Callers probably always pass real values there, and a null would show up as an error rather than be hidden. The events that take no values just log the name with nothing after it. The ads class gets the same log-only treatment, and since the import changes from System to UnityEngine, I need to confirm that nothing else in this class still depends on System.

A test should call each method and check that none of them throws. It should check that the logged line contains the event name and the values passed. It should cover each null case and confirm that the placeholder text appears. It is also worth checking that these Debug.Log lines are not counted among the host's logged errors, because a nonzero error count makes the program exit with a failure code.